When the Outlook signature type is selected, the preferences dialog builds the path to the selected signature's .rtf file twice, once for the existence check and once for reading it. Build it once, so the check and the read cannot drift apart. The preview's visible behaviour should stay the same.

Today the Outlook case of the signature switch concatenates getSigDir(), the selected item of comboBoxOutlookSignatures and ".rtf" inside the File.Exists condition. It then repeats the same concatenation for File.ReadAllText, which sets textBoxSignature.Rtf. The explanatory comment sits inside the if block, although it describes the case as a whole. If someone changes the extension or directory in one place and not the other, the check and the read would target different files. I compute the path into a local named rtf and use it for both calls. I also move the comment above it. Changing getSigDir itself would be broader than needed.

The path is now computed even when the selection is the empty string. That is harmless, because the cast-and-compare and File.Exists together guard the read, and that condition is the same as before. A null selection concatenates as empty, as it did before. One thing to check: C# switch sections share a scope, so I need to confirm no other case in this switch already declares a local named rtf. A test should pin that an existing Work.rtf still loads into the preview and that a missing .rtf leaves it untouched.